The recipe buttons misbehave. When a recipe is set up, its button state can be decided before that recipe's gold cost is known. The "oven already grilled" notice also appears in the wrong situation and is missing in the right one. Each recipe's button should reflect its actual cost, and the notice should appear only when the oven really is already grilled.

Right now SettingRecipe calls BtnInit() first. Only after that does it read the fishLoadData entry, set _nameLabel, and assign _cost from goldCost. BtnInit probably depends on _cost, for example to judge whether the recipe is affordable. If so, it sees the previous recipe's cost, or zero. The simplest fix is to call BtnInit() right after _cost and _costValueLabel are set. Copying the cost into BtnInit separately would not be needed. Nothing earlier in the method seems to depend on the buttons being initialised first, but I should still check BtnInit itself.

In the click path, the else branch that builds the OVEN_ALEADY_GRILLED sentence and opens the notice popup is attached to the outer if. It should belong to the inner check that calls FishReady(). As a result, the notice fires whenever the outer condition fails, and nothing at all happens when the inner check fails. Moving the else inside fixes the pairing. When the outer condition fails, nothing happens in this method; that case probably needs its own look. A test should click a recipe on an oven that is already grilled and expect the notice. It should also confirm that a recipe's button state follows its own cost.